In the reprint form (frmReimpresion), clicking a row in the sales grid does not work. The handler looks up the columns "NumFactura" and "Ticket_Regalo", and the grid does not expose columns by those names. So the number is not copied into the text box, and the gift-ticket dialog cannot be opened from its column. Both should work again with the grid's actual columns.

Right now gridVentas_CellClick reads the sale number from Cells("NumFactura") into txtNumero. It also compares e.ColumnIndex against the index of Columns("Ticket_Regalo") to decide whether to open frmTicketRegalo. The same "NumFactura" lookup is used again for the argument passed to the dialog. The grid's columns are named "numero" and "ImprimirTR", so these lookups by name fail. That probably throws on any click instead of filling the number or opening the dialog. The fix is to use the real names in all three places. I am changing the names, not switching to column positions, because lookup by name stays correct if the column order changes. Nothing else in the handler changes. Gift-ticket mode is still set only when tipo is 0. The dialog still gets the primary screen's working area at the origin and the False flag.

I should still check the query or designer that fills gridVentas to confirm it really produces "numero" and "ImprimirTR". If either name differs, the error just moves somewhere else. A test should pin down three things. A click on any data cell puts that row's numero into txtNumero. A click on the ImprimirTR cell opens frmTicketRegalo with that same number. Clicks on other columns, and header clicks where RowIndex is -1, do not open the dialog.